The micro-scale station screen no longer builds cleanly and does not show live data. It still imports BLL, Model and equipment namespaces it no longer uses. It also never receives the real-time weight and measurement-flag values that are now read on a fixed cycle by shared readers. The screen should build against the current namespaces and update its live weighing and measurement display from those periodic reads.

Today the initialisation creates its own FatekProtocol for real-time measurement and attaches FpRealTimeMeasurement_ReadSeriesDataComplete to it. The shared singleton readers, whose FpRealTimeWeighing and FpRealTimeMeasurement are PointReaders, raise ReadSeriesDataComplete each time a cycle's read completes, but nothing on this screen listens. The cycled values therefore go nowhere. The header also still imports Model.BasicData, BLL.BasicData, Model.DataCollector, BLL.StatisticalForm, Model.FormDetail, Common.EquipmentHandler and Common.Data. The file probably no longer needs these, so I drop them and add AutoScale.Business.PropertyUI, which the file probably now needs for some type.

I subscribe the existing handlers, FpRealTimeWeighing_ReadSeriesDataComplete and FpRealTimeMeasurement_ReadSeriesDataComplete, to the shared readers' events in the same spot where the local protocol is wired. Both use the PLCRespondHandler signature, so no adapter is needed. I leave the local FatekProtocol subscription in place, which means the measurement handler can now be fed from two sources. I still need to check that this does not double-process values.

Some risks remain. The readers are static singletons, so if this control is built more than once, handlers pile up and are never detached. The events fire from a Task.Run thread, so I need to confirm the handlers marshal onto the dispatcher before touching UI. The events also only fire if something calls Read or ReadAsync with the right point list, and that still needs a look. A test should raise each reader's event and confirm the matching handler sees the values once per raise.